The unlimited-waves mode has no automated coverage. Nothing checks that it draws its waves from the generic maze's wave list in a shuffled order, that the wave counter keeps climbing with no end, that the player's best wave for the maze is saved as soon as it is reached, or that enemies get tougher from wave to wave. Nothing checks that the trial edition ends the mode and shows its completion screen either. A test should pin all of this down so that later changes to wave scheduling cannot quietly break the mode.

Today the wave tests only cover the regular, authored wave sequence. The unlimited mode is entered through the mode dialog, which is only offered for a completed maze. That means a test has to mark a maze as finished in `highScoreScript.mazeComplete`. That array is static, so whatever one test sets stays set for every test after it. So I first give the test class a `Dispose` override that puts `mazeComplete` back to a fresh `new bool[6]` before calling the base `Dispose`, and the new test can flag `MazeGenerator.normalMazeIndex` without leaking that state.

For the scenario I give `sc.genericMaze.waveList` three single-enemy waves with one-letter prefab names A, B and C. Then I load the normal maze and send `LoadUnlimitedWaves` to the menu controller. For each of two waves I wait for `sceneControllerScript.startWave`. I check that `sc.waveInd.text` shows the wave number and that the PlayerPrefs entry under the maze name plus "Unlimited" already holds that number. Checking it before the wave is fought is what "kept as it is reached" means. I also read the enemy HP shown in the typewriter's second field. Then I start the wave and record which new enemy letter appears. I identify it by excluding the letters already seen, since earlier enemies may still be alive.

I avoid asserting an exact order, because the list is shuffled and a fixed-seed check would be brittle. Instead I sort the two letters seen and expect A and B, which are the first entries of the generic list. I also expect the second wave's HP to be strictly higher than the first. Expecting "A, B" assumes the trial in the test environment allows exactly two waves before it ends, so the `demoWaveNum` configured for the scene probably needs to be 3. I should check that before relying on it.

Finally I wait for `playing` to go false. Then I assert three things: `waveNum` equals `sc.demoWaveNum`, the stored best stays at 2 rather than counting the wave that ended the run, and `demoCompleteObject` becomes active within a few seconds. As in the other tests, the logged exceptions should be empty at the end. No production code changes here. If any of these assertions fail, that points to a real defect in the unlimited mode, not in the test.